The wireline settings file name "WscSettings.xml" is typed out as a literal in three places in the slider settings form: on load, on save, and when restoring defaults. Firmware file names and the default COM port are likewise hard-coded in other forms. If one of these names changes, each copy has to be found and edited by hand, and a missed copy breaks loading or saving. Each name should be defined once and shared by every place that uses it.

Today the slider form builds the settings path in three spots. `OnLoad_SliderSetting` builds both the factory file (`FileManager.AssemblyPath` plus "WscSettings.xml") and the job file (`JobFolderPath` plus "\\WscSettings.xml"). The save path repeats the job file. The Defaults handler repeats the factory file. Nothing forces these copies to agree. If the name changes in one place only, Save writes a file that load never reads back, or Defaults opens a file that isn't there. `FileManager` already supplies `AssemblyPath` and `TitanDataPath`, so it is the natural home for the file name too. I'm giving it a `WLSettingsFileName` member and concatenating it in all three spots. I'm keeping the existing string concatenation and the "\\" separator rather than switching to Path.Combine, so the resulting paths stay the same as now.

The firmware forms get the same treatment. Their hex file names become `FileManager.PerfFirmwareFileName` and `SPSFirmwareFileName`, and the one-item port list uses `PortSelectorForm.DefaultComPort` instead of "COM3". The new values have to match the current literals exactly, or existing job folders and installed firmware files will no longer be found. A test should check that the factory path, the job path and the save path all end in the same file name. It should also check that Save followed by reopening the form reads back the same slider values.